The UR Airlines booking request builder still uses old names for flight types and passenger types. The rest of the air code uses `En_FlightType.RoundTrip` and the `En_PaxType` codes `ADT`, `CNN` and `INF`. Because of the mismatch, this supplier integration falls out of step with the other suppliers and the shared models. It can fail to compile, or it can misclassify round trips and passengers when it builds the traveler XML.

Bring it in line with the shared names so that:
- round-trip searches are still sent as "Return";
- infants are counted and linked to adults correctly;
- children still go out as "CHD".

This method builds the UR Airlines traveler payload. It picks a direction indicator by comparing `objAirSearch.FlightType` with the name of a flight-type member, and sends "OneWay" or "Return". It then counts infants and adults in `PassengerDetails`. For each passenger it decides whether the passenger is an infant needing a ParentRPH, and whether an adult is flagged `AccompaniedByInfantInd`. It sets `ReferenceNo` to the 1-based position and writes an `AirTraveler` element. That element's `PassengerTypeCode` is "CHD" for children and otherwise the enum member's own name.

Every one of these decisions goes through `En_FlightType.Return` and `En_PaxType.Infant`, `Adult` and `Child`. The other suppliers and the VALDEDOR code compare against `En_FlightType.RoundTrip` and `MultiCity`, and against `En_PaxType.ADT`, `CNN` and `INF`. This file uses names the shared enums don't carry in that form, so it is the piece out of step. I'll switch each reference to the shared member. The round-trip check becomes `RoundTrip`, and the infant, adult and child checks become `INF`, `ADT` and `CNN`.

The wire values matter more than the identifiers here. The string "Return" sent to the supplier is a literal and stays as it is; only the enum it's matched against changes. The passenger type code needs more care, because it comes from `Type.ToString()` for everything except children. With the new members, adults go out as "ADT" and infants as "INF", which are the standard codes. Children are stored as `CNN`, but the supplier apparently expects "CHD", so the explicit mapping to "CHD" has to stay and must key on `CNN`. Without it, children would leak out as "CNN". I could add a lookup table for all types, but the single ternary already covers the one divergent code. Keeping it avoids widening the change.

Edge cases are mostly about the fall-through. Any other passenger type, such as `INS` (which the Almenix code mentions), would be emitted under its raw name. Whether UR Airlines accepts that still needs a look, and this rename doesn't change it. The infant and adult counting and the accompanied-by-infant flagging keep the same list-order logic; only the enum comparisons change. So a search with, for example, 3 adults and 2 infants still flags the first two adults. `FlightType` is already a string, so the redundant `.ToString()` on it is harmless and I'll leave it.

Beyond this file, the same renaming is happening in the SalamAir, Flybaghdad and Almenix integrations, the VALDEDOR booking and hotel code, and the tests. I should grep the rest of the solution for lingering `Return`, `ReturnTrip`, `Roundtrip`, `Multisector`, `Infant`, `Adult`, `Child` and `CHD` member references, so the build is clean and no comparison silently never matches. Places that store `PaxType` strings in persisted data may also need checking, since "CNN" and "CHD" now differ.

A test should build a `RoundTrip` search with a mix of adults, a child and infants, then assert the following:
- the direction indicator is "Return";
- adults carry `PassengerTypeCode` "ADT", the child "CHD" and infants "INF";
- the right adults have `AccompaniedByInfantInd` set to true;
- infants get the expected ParentRPH;
- `ReferenceNo` matches each traveler's RPH.

A one-way case should confirm "OneWay" is still produced.